Two timeline behaviours have no regression tests. In express mode, removing the music track must not drop it, even after an extra track has been added. Asking whether the timeline changed, with the request to clear, must forget earlier edits even when the movie is also flagged as modified. Tests should lock both in so later refactors cannot quietly break them.

I want two new facts next to the existing timeline tests, built from the same helpers: NewMovie, Edit against movie.History, and NewEffect. For the music track, I start from an ExpressMode movie and add an extra track with AddTrack(false, true). I keep a reference to MusicTrack and ask RemoveTrack to delete it. Then I remove the track at index 4. After that, ReadOnlyTracks should hold 6 tracks and MusicTrack should be the same object as before. The risky case is probably index bookkeeping once an extra track shifts positions. A removal request for the music track must leave it in place, and the index-based removal must still hit the intended track. I expect index 4 to be the added track, but that needs checking against how AddTrack places it.

For IsChanged, I use an AdvancedMode movie, insert an effect in Overwrite mode, and then set IsModified to true directly. The first IsChanged(true) should report true. The next IsChanged(false) should report false. So clearing must reset the modified state as well as the edit tracking, not only the history-based part. I only add tests here. If either one fails, the timeline code needs a closer look.